Reading legacy elements from older files assigns each value to a local variable that is never used: isPercentage, number, combiningRule, dont, oldname. This triggers unused-variable compiler warnings and suggests the values matter. The reads should show plainly that these values are skipped and discarded.

In the loading code, legacy fields are read only so the reader moves past them, since elements are read in the order SaveState writes them. Several of these reads store their result in a local that nothing uses. Examples are NoMoreThanOfflineIsPercentage into isPercentage, NoMoreThanOffline into number, CombiningRule into combiningRule, and IsAvailable into dont, which is read only when fileVersion is at least AvailabilityAdded. A sibling reader does the same with oldname for Name when fileVersion is below FILEVERSION_15. The other legacy reads, such as AtLeastOnline and NoMoreThanOfflineRuleActive, already discard their result, so I am making all of them consistent.

I am keeping every read call and keeping it in its version guard. Deleting the calls would desynchronise the stream, because the reader has to consume each element in order. Using discards or pragmas would also work, but bare calls already match the lines around them. Behaviour must not change. A test should load files from both sides of each version threshold and confirm that later fields still come out correctly.